The screen menu panel runs its own database query against FRW_tMenu on every page load and builds each menu link's query string by hand. The main page already holds the menu data and knows how a menu link should look, so the panel repeats that work and could drift from it. The panel should list the same screen entries ('S' items under the current menu, in MenuOrder) with the same links and names, drawn from the menu data the main page already holds. Each screen's saved session state should still be cleared as before.

ProcShowPanels currently opens a connection from Global_asax.FnGetConnection and selects MId, ScrId, MenuName, MenuPath, AccessRights and link from FRW_tMenu where parent is StrMenuId and MnuType is 'S', ordered by MenuOrder. It fills a DataTable and closes the connection. For each row it removes the screen's EntColl and Dsflds session entries. It builds a URL from link plus ACR, MID, SCR and MPT, each URL-encoded, and writes an li/a element with the URL attribute-encoded and the name HTML-encoded.

The query and the URL format duplicate what OM_MainPage handles for the menu it already loads. I want the panel to filter that in-memory menu table and to take each href from the main page's URL builder. Then one query serves both places, and a change to the link parameters is made in one spot. I am not writing a second copy of the URL logic or a shared SQL helper: the menu table is already loaded, and reusing it also removes a round trip per request. That lets me drop cnnMenu, cmdMenu, dtMenu and StrUrl from this method.

The filter becomes a DataTable.Select expression. The column name parent needs brackets there, and the sort argument is MenuOrder. StrMenuId is put into the expression as a quoted literal, so I still need to check what values it can hold, since a quote in it would break the expression. The shared table also has to include every column the panel reads: ScrId, MenuName, MnuType, parent, MenuOrder, and whatever the URL builder needs. If it is cached, menu edits will show up only when that cache refreshes, and I should confirm that is acceptable.

A test should check that a given StrMenuId yields the same entries, in the same MenuOrder, with the same href and text as before. It should also check that non-'S' items and other parents are excluded, and that EntColl and Dsflds are still removed for each listed screen.